The LDBIN translator gets several things wrong, and the tests miss all of them. SerialNumberStr is supposed to be the serial padded to seven digits, but it comes out unpadded. A raw audio block that follows a WAV audio block in the same record is appended to the audio data instead of being dropped. When a multi-record file cannot be split, for example because something is in the way of a part file, the failure is never reported. Errors and session-log state from one split part carry into the next. Fix these and add tests that cover each case.

I'll start with the serial number. The header stores serialnum as a string. The code passes that string straight to string.Format with "{0:0000000}". A custom numeric format does nothing to a string, so "1234" comes back as "1234" and not "0001234". SerialNumber already goes through int.Parse. I'll parse the string the same way before formatting, and add one assertion to the existing happy-path test that pins the padded form.

Next is the audio check. The comment says a raw record is invalid if the audio format was OGG or WAV before. The condition only fires when the format is not Wav and the token is non-empty, so a raw block after a WAV block gets through. Changing the && to || makes either state reject it. The risk is that, with ||, any non-Wav format now rejects raw audio. Before relying on this I need to check how abi is initialised on the raw path, so that a record made only of raw audio still goes through. The new test builds a real WAV block, then appends a raw AudioData block. It asserts there is exactly one SoundRecord and that it still decodes to the original samples.

The split failure is a control-flow bug. The outer try/catch around opening and reading the file swallows every exception, sleeps for nRetryDelayMilliSec, and tries again. That makes sense when the file is still locked. Once bFileOpenSuccess is set, though, the file is open, and an error in reading or splitting it will not go away on a retry. The caller ends up with no useful message. I'll handle that case separately: return at once with InvalidData and a message that includes the exception text. The test creates a directory with the first part's name, blocked_1.ldbin, then checks for InvalidData, a message that contains that name, and an empty RecordList.

While looking at the split path I found a related problem in the _TOO_LARGE fallback. It inserts at IndexOf(".ldbin"). If the name's extension differs from that literal, for example in case, IndexOf returns -1 and Insert throws inside the catch. Inserting at Length minus fileNameExt.Length uses the extension the file actually has, so it can't miss.

The per-record reset has the most reach. Before ParseRecord runs, the method clears the Got* flags, but not GotSessionLog or blkHdrFailureMsgList. Because of that, part two inherits part one's block-header errors, and a part with no session log looks as if it has one when an earlier part did. I'll reset both there. The test builds three records that each contain a voice block, an all-0xFF BlockHeader_t, and a raw audio block. Only the first two get a session block. I expect an overall Multiple response with a "parts_3.ldbin]: Fail - error(s) in critical section(s)." message. I also expect two surviving records, and each of their Notes should end with the missing-data warning about the Session Log or Voice Record sections. That ending shows each part reports its own bad block, and that the third part's missing session log is treated as critical instead of being masked.

The existing assertions about multi-record splitting stay as they are, so the happy path is still covered next to the new failure path. The new test file also needs the LDCommon.Core namespace so that SoundRecord and RecordInfo resolve.